The time-based HoP descriptors handle multi-stroke symbols wrongly. Each stroke's point times are offset only by the gap to the stroke before it, not by its distance from the first stroke. The last point of each stroke keeps its unshifted time. So the same ink gives different time features depending on how the strokes are stamped. The loop descriptor's position grid should also count every point. Descriptor export should stay aligned with the exported symbols.

Today the time descriptors take, for each stroke after the first, the difference between its TimeStamp and the previous stroke's and add that many milliseconds to its points. Gaps never accumulate, so a third stroke lands only one gap after the first rather than two. In one of them the shift also happens inside the delta loop on point j-1, so the final point of every stroke is never shifted. I want both to measure each stroke's start against strokes[0].TimeStamp. The shift should then run over every point in a separate loop after the max-delta scan. Fixing both at the timestamp source is cleaner than trying to rebuild cumulative gaps, and it makes stamped ink equivalent to ink whose point T values already carry the offsets.

For tests, the sharpest check is an equivalence. I build three strokes a second apart, once with file-time stamps differing by 10,000,000 ticks and identical point times, and once with equal stamps but k*1000 added to the point T values. DescriptorT and DescriptorXYT must then produce identical Values. Non-linear times within a stroke (30·√j) help catch a last point left unshifted. For DescriptorLoop I check that the grid part, after the leading 2 + 2·8 values, sums to 1, so no point is dropped. In the export test, Descriptors.txt should probably have one line per symbol instance, like Labels.txt. How the export writes that file still needs a look.